Metadata items can't yet be turned into the JSON that a SystemMetadataMain row stores (JSONStandard), and they can't be checked against the metadata that already exists. Every item kind should support both in the same way, so save and validation flows can treat items alike. A kind with no rules of its own should report no problems.

Today this base item in Unique.Meta only carries Key and Caption, so callers must know each concrete kind to serialize it or check it. I'll give the base class a Serialize method that hands the item to Util.Builder.SerializeObject, which keeps the JSON format in one place. I'll also add a virtual ValidateMetadata that takes ValidationParams and returns a fresh MetaTable from GetNewMetaTable. I'm making it virtual rather than abstract because most kinds have no rules yet, and an abstract method would force an empty override on every one of them.

The default table has no columns and no rows, so callers must not assume the Status and Message columns exist. Schemas probably need an override of ValidateMetadata that hands off to SchemaValidation using the ExistingSchema from the params. A test should pin down that a schema with a repeated field and a relationship to an unknown schema gets two Error rows. It should also check that a kind without rules returns an empty table.